The person search logic keeps its own private copy of the parameter-swapping helper and visitor that the expression toolbox already has internally. That means two copies to maintain. Person lookups should reuse the toolbox's parameter substitution, so the combining of expression bodies lives in one place.

Today the toolbox's join path builds a ParameterReplacer from lambda.Parameters[0] to _Parameter and visits the lambda body. It does this only after checking that the lambda has exactly one parameter assignable from T. Meanwhile the person search class carries its own private ReplaceParameter and its own nested ParameterReplacer. It uses them to merge the given-name and date-of-birth predicates and display expressions onto the parameter of an existing lambda. That code duplicates what the toolbox already does.

I'll expose a public static helper on the toolbox that takes a LambdaExpression and a target Expression and returns the rewritten body. The join path will route through it, and the person search will call ExpressionToolbox<Person>.ReplaceParameter and drop its own copies. I take Expression rather than ParameterExpression because it is more general. The helper assumes at least one parameter and does no type check. The join path keeps its own validation, so that path is unaffected. A test should confirm that the combined predicates still bind to a single parameter.